The climbing-tower scenario test only plays the tower's first floor. It shows that floor's prize, one picked buff and a stored floor count of 1. Nothing yet shows that the climb carries on correctly past that floor.

The test should go on to the second floor and prove three things there. The result window must show the second floor's own prize, not the first floor's again. The floor must offer its buff choice, and the new buff must be kept alongside the first. The player's stored tower progress must reach two floors.

The world boss checks that follow in the same scenario must keep passing.

Today the scenario reaches the tower and fights the first floor. It confirms the chest window, picks Btn_Buff2 in ClimbTowerBuffWindow, presses Btn_NextLevel on the win window and waits 6. Then it closes ClimbTowerPrepareWindow and heads to the world boss. The tower assertions stop at that point. dumps[3] shows the first floor's prize (RefReward 104: 500 gold and 3 potions), p.endlessLevel is 1, and p.endlessBuffs is exactly { 2 }. That covers a single step. It does not catch a buff list that is overwritten instead of appended, a second win that shows the first floor's reward again, or a floor counter that never moves past one.

Btn_NextLevel already leaves the client on ClimbTowerPrepareWindow for the next floor. So I extend the existing script rather than write a separate test, since reaching the tower again from a fresh role would repeat a long setup. After the first floor I press Btn_Fight, wait 13 and dump while the result is on screen. Then I pick Btn_Buff1 and press Btn_NextLevel again. Only then does the script close the prepare window as before and go back to the world boss. Picking a different buff index than on the first floor matters: with two distinct values, the assertion can tell appending from replacing, and it checks the order as well.

The second floor's prize comes from RefLevel 3002, which gives 300 gold. I assert Lbl_Gold = "300" in dumps[4], so a stale value from the first floor would fail. In the same dump I check that ClimbTowerBuffWindow/Btn_Buff1 is present, which shows the buff offer comes up after the second win too. After the climb, p.endlessBuffs should equal { 2, 1 } and p.endlessLevel should be 2.

I drop the first floor's endlessLevel assertion and the "floor kept" wording in its comment. The stored count is now checked once, at the end. Comparing against an intermediate 1 is impossible anyway, because the player record is read only after the whole script has run.

One risk is timing and window order. The first floor's script confirms OpenChestsWindow before the buff pick, but I do not script a chest confirm for the second floor. That relies on RefLevel 3002's reward opening no chest window on top of the buff window. I still need to check that in the reward data. If a chest window does appear, the Btn_Buff1 click would probably miss, and the buff list would stay { 2 }. The wait of 13 also has to be long enough for the second fight to end and the result window to appear before the dump. If it is too short, the gold assertion fails rather than passing by accident, which is acceptable.

Adding a dump shifts every later index by one. The world boss combat window's rank and share checks move from dumps[4] to dumps[5]. The WorldBossWindow total, rank and grid row checks move from dumps[5] to dumps[6]. Their expected values stay unchanged: p.worldBossDamage is still 1552, with the "1名" rank and "68.98%" share. An extra tower floor should not touch the boss damage, which depends on card 1030's attack over WorldBossTotalTime. If those values move, that points to shared state leaking between modes.